The constructor that builds a campaign response for a customer is hard to follow. The value that ends up as the campaign's effective finish date is held in a variable named as if it were a join date. The latest permission record is named as if it were always an acceptance, and the earliest upcoming withdrawal has an unclear name. A couple of conversions on the cashback and participation totals add noise without doing anything. I want this code to read clearly so the finish-date rules can be reviewed safely. The response values must not change.

Today the constructor starts a local called campaignJoined from campaign.FinishedAt. If the customer has campaign records, it sorts them by StartedAt and takes the newest one that started at or before now, calling it lastAccepted. That record can hold any permission, so the name is wrong; the code itself then checks whether its Permission is Accepted. If there is no such record or it is an acceptance, the code finds the earliest future Withdrew record, named campaignChildStart, and uses its StartedAt when that is earlier than the current value or when the current value is null. Otherwise a loop walks the records, stops at the first one that is not a withdrawal, and keeps the minimum date. The result becomes FinishedAt, and nothing in this logic has to do with joining.

I'll give these locals names that match what they hold: finishedAt, lastPermission and nextWithdrawal. I'm choosing renaming over restructuring, for example pulling the logic into a helper. The nullable comparisons here are subtle and I don't want to touch them. A comparison against a null finishedAt is false, so the loop picks the record's StartedAt. The ?? fallback keeps the old value when there is no upcoming withdrawal. Both must behave exactly as before, so the expressions stay the same and only the identifiers change.

In the limits construction, the (decimal) casts on totalCashback and totalParticipationTimesForAllCustomers look redundant. Probably the values are already decimal or convert to decimal implicitly. I'll drop them and leave the cast on total alone. If the build complains, that tells me the cast was not a no-op. Related cleanups elsewhere, such as clearer local names in the campaign retriever and the query handler, fit the same pass. They don't affect this file.

Tests should lock in how FinishedAt behaves. With no customer records, it is the campaign's FinishedAt date. If the last permission is accepted and there is an earlier future withdrawal, it becomes the withdrawal date. When the campaign's FinishedAt is null, a future withdrawal fills it in. When the last permission is not Accepted, the loop clamps the date to the earliest withdrawal. The cashback and participation limits should produce the same numbers as before.